Several GUI source files carry `using` directives that nothing in the file relies on. In this file, three of them point at infrastructure namespaces the code no longer touches. They add noise and give false hints about what the file depends on. The imports should reflect what the code actually uses, with no change in behaviour.

This file imports `RENTELIO.Selderex.Gui.Infrastructure.Extensions.EventExtensions`, `RENTELIO.Selderex.Gui.Infrastructure.Security` and `RENTELIO.Selderex.Gui.Infrastructure.Services`. As far as I can tell, no type or extension method from those namespaces is referenced in the body. They are probably leftovers from earlier code. I am removing just those three. The rest stay: `Infrastructure.Base`, `Infrastructure.Extensions`, the ToI player views and constants, `Unity`, and `Client.ToI`.

The main risk is extension methods. If something in `EventExtensions` or `Services` supplies an extension call that looks like an instance call, the build will break, or overload resolution could quietly pick a different method. So I need to check every call site, not only type names. Other files in the same sweep lose unused imports too, and some need aliases to settle name clashes. Here there are no aliases to add. A clean compile with no new warnings is the check that matters, and runtime behaviour should not change.